When a polygon has more than two points on its minimum or maximum Y line, the cleanup step removes the wrong vertex. It tends to drop a corner at the end of that edge instead of a redundant point in the middle, which changes the polygon's shape. When both the minimum and maximum Y lines need cleanup, the second step can also act on the wrong vertices. Only a redundant middle point should be removed, and both corners of the edge must stay.

Right now `CheckAndRemovePointsAtMinMaxY` loops over every listed index and, for each one, measures its distance to every vertex of the polygon. It keeps the index with the largest distance seen. The variable is called `keepIndex`, but that vertex is the one passed to `RemoveAt`. A point far from the rest of the polygon is usually a corner at the end of the Y-limit edge, so we delete a corner that defines the shape and keep the middle point. The intent is the opposite: among the points sharing the limit Y, only one whose X lies strictly between the smallest and largest X of that set is redundant.

So I'll replace the distance search. I'll take the min and max X over the listed indices and remove the first listed index whose X is strictly inside that range. This is simpler than keeping the distance idea and picking the nearest point, because "nearest" does not reliably mean "between the ends". If no point lies strictly inside, `FirstOrDefault` gives 0. That means polygon index 0 gets removed, which matches how the old code behaved when nothing qualified, and I'll note it in the comment. The method still removes exactly one point per call.

There is a second problem in the caller. `pointsWithMaxY` is computed before the min-Y removal, and `RemoveAt` shifts every later index, so the max-Y list can be stale. After the min-Y cleanup I'll recompute it with the same filter: Y not near `yMinLoad` and within `IsZeroTolerance` of `yMaxLoad`. It is probably worth confirming that this matches the original computation above. Tests should check that with three collinear points on min Y, the middle one is removed and both ends stay. They should also cover a polygon with three points on both limits, to confirm the max-Y cleanup removes the correct middle vertex.